Several UI scene tests wait for an asynchronous answer with a hard-coded budget of 300 frames: entering a place, the post-fight settlement panel, the "数据出错，建议重启游戏" toast, the gift action and the treasure reward. When the simulated server or coroutines take a little longer than usual, these waits run out and the tests fail even though the game behaves correctly. The tests should stop depending on hand-picked short frame counts and allow a single, generous shared budget, so they fail only when the expected state truly never arrives.

Each of these tests calls StandIn.RunUntil with a condition and an explicit frame limit of 300, then asserts that the result is true. The conditions are jh.PanelJHOB.activeSelf after choosing a disciple, _smf.OnJiesuan.JiesuanOB.activeSelf after FightHui or the 宝物 dialogue, the error toast when the server is given an unknown RenD, and "Player" showing up in LinS.HaveXingdongL after BtnJHSongli(2). None of them has anything to do with timing as such. They only ask whether the state is reached at all. A budget of 300 frames is arbitrary, and it is tight enough that a slow run can exhaust it before the reply lands, which shows up as a bogus "1035 not answered" or a bare assertion failure.

I could just raise each literal, but then every call site keeps its own number and they drift apart again. Another test file already funnels its waits through a Wait helper with a default frame count, and one call there overrides it with 200. I'm raising that helper's default from 600 to 3000 and dropping the 200 override, so that file also leans on one default. Here I'll drop the explicit argument and rely on RunUntil's own default. I still need to check what that default is. It probably needs to be at least as generous as the new Wait default, and if it isn't, it should be raised where RunUntil is defined rather than at each call site. A larger budget costs nothing on success, because RunUntil should return as soon as the condition holds. Only genuine failures get slower.

The messages and the follow-up assertions stay as they are. The toast test still checks that LinS.IsInJianghu is false afterward. The gift test still checks the 40/40/700/700 tuple and the log line. The treasure test still checks the equipment count and description. Only how long the waits are allowed to run changes. I should also look for other 300-frame or similarly small literals in the wider test suite and bring them in line.

The tests themselves are what pins this down. They should pass consistently on a slow run, and they should still fail with the same messages when the panel, toast or action never appears. If a test really means to assert that something does not happen within some window, it should keep its explicit limit, and none of these calls is of that kind.